In the scripted-scene text fade, the text disappears abruptly instead of fading out. It is switched off as soon as the fade-out starts, and the alpha does not reliably land on its target value when a fade ends. The fade-out should play in full, and each fade should finish at exactly its intended opacity.

The display coroutine starts ChangeAlpha for the fade-in, waits fadeInTime plus showTime, then starts the fade-out with StartCoroutine but does not yield on it. Text.enabled = false therefore runs in the same frame, and the fade-out is never visible. I will yield return the fade-out coroutine so the text is disabled only after it finishes. Keeping the fade-in as fire-and-forget is fine, because the WaitForSeconds already covers its duration.

ChangeAlpha also has a second problem. It steps the alpha while timeChange accumulates Time.deltaTime and exits its loop without setting the final value, so it probably stops a little short of `to`. I will assign the alpha to `to` after the loop. The material fade in the sibling controller gets the same fix. A test should check that the text is still enabled during the fade-out and that alpha equals `to` exactly when each fade ends.